Many of our tests start by giving the MainForm a fresh NMEA parser, the way opening a port or playing a log does. Each one does this with the same reflection line that reaches into the form's private parser field. That line is copied across several test files, which is noisy and fragile. If the field is ever renamed or reworked, every copy has to be found and edited. I want this setup done in one shared place, so the tests say what they mean without each repeating the reflection.

Right now each test that needs a clean parser calls typeof(MainForm).GetField("parseNMEA", NonPublic | Instance).SetValue(form, new ParseNMEAClass(form)) inline. It shows up in the GSV and satellite-view tests in this file, in the firmware/chip test, in the pty attach setup, in the panel factory, and in the PMTK705 tests. The NmeaLog test helper class already wraps reflection for tests through Get and Click. So the natural fix is a small static NewParser(MainForm) there, documented as making a fresh parser the way opening the port or playing a log does. Each call site then becomes NmeaLog.NewParser(form).

A few things follow from that. In files where this was the only use of reflection, the System.Reflection using goes away; that includes this file and the firmware test file. The panel helper still uses reflection to set a panel field, so that file probably keeps its import, and the same likely goes for the pty setup file. That needs a check. Behaviour should not change: the helper still builds a new ParseNMEAClass bound to the form and sets it in the same place, so the existing tests are what pin this refactor down, and they should pass as before.